Patients can now confirm or cancel appointments from outside the desk software, for example by tapping buttons in a Meta message, but the agenda has no way to take such an answer. Nothing sets the new status with the channel as the confirming user, keeps the patient's reply in the note, and tells the reception desk what happened. We need one call that does all of that and reports success or failure as text. The web booking side also needs each appointment's visit type as its own consult/return code, because the agenda stores a different code.

The agenda command class already has shared functions that report back as text, returning "erro;" with the exception message when something fails. An answer from an outside channel should follow the same convention. It should return "sucesso;..." or "erro;...", so whatever relays the patient's reply can pass it on without handling exceptions. The status handling that exists today is built around people working in the program. A reply arriving from Meta has no desk user behind it. So the caller has to supply the origin, and I record it as the confirming user.

The record lives in a table named AGENDA_ plus the agenda name. Because that name goes into the SQL text, I uppercase it and keep only letters, digits and underscores before building the select by CodAgendamento. If no record comes back, or the one that does has a different code, I return an error. I don't want to update a model that was never filled. On the loaded model I set NomeAgenda to the trimmed, uppercased name. I put NovoStatus in Efetivada and Origem in UsrConfirmacao. The confirmation date and time are set in dd/MM/yyyy and HH:mm, and the last-change date and time are copied from them. The patient's text goes before the existing Observacao, so the newest note reads first and the old text stays. An update that touches zero rows counts as an error. After a good update I call utilArquivos.dbRegistraAlteracaoAgenda with the agenda, date and hour, so screens showing that day probably pick up the change.

Telling the desk is optional, because not every channel should raise a message. When InsereMensagem is set, I insert a message addressed to "#AGENDA" with destination type "U" and origin "DORREVEX", not marked urgent. Its body is a small key=value string: Tipo, NomeAgenda and Agendamento. Tipo is Confirmacao when NovoStatus is "C" and Cancelamento otherwise. That means any other status is announced as a cancellation, and it is worth checking which status codes the callers actually send. Sending a structured body instead of free text lets the desk side parse it and open the right appointment.

For the web visit type, the appointment's Tipo field holds a CodTipoAtendimento, while the web side wants TipoAtendimento.Tipo (1 consulta, 3 retorno). Some appointments carry a letter such as "R" instead of a number. Those must give 0 and not throw, so I check IsNumeric first. The TipoAtendimento table is small and rarely changes. I load it once into listaTiposAtendimentos, which is probably an existing shared field, and reload it only when that list is empty or missing. A code that is not in the table also gives 0. I could query per call, but this is likely used while building lists of appointments, and the cache avoids a round trip per row.

Other code has to change with this. Something on the web service or integration side probably has to call the status function and use the mapping, and that still needs a look. The message insert depends on cmdMensagens.InsertMensagem accepting this shape of ClasseORMMensagens.

A test should pin down several things. An unknown CodAgendamento returns an error string and changes nothing. A good call sets Efetivada, UsrConfirmacao and the confirmation and last-change fields, and puts the new note in front of the old one. With InsereMensagem set, exactly one message with the expected body appears, labelled Confirmacao for "C" and Cancelamento for another status. Without the flag, no message appears. An agenda name with stray characters still finds its table. For the mapping, "R" gives 0, a known code gives its Tipo, and an unknown number gives 0.